Our view models that page through server results still read the result's ArrayData by casting it to an object array every time they touch it. This happens for the row count, the page count and the page's rows, and the member-consumption, member-detail, coupon and settlement lists all do it. The repeated casts make these paging blocks hard to read and easy to copy wrongly. I'd like this code tidied so ArrayData is used directly. Paging must behave exactly as it does now: the same counts, the same null handling, and the same list replacement.

Each paging handler here follows one shape. When the current page is 1, it sets the footer's RowCount to 0 and reads slot 0 into it if that slot is non-null. It then does the same with PageCount and slot 1. On every page it replaces the bound collection with slot 2, cast to the right ObservableCollection type. This covers VipSalePayDetailList, VipSalePayDetailMoreList, VipFavList and VipSettleDetailList. Every one of those reads wraps res.ArrayData in an explicit object[] cast first, often twice per slot, once for the null check and once for Convert.ToInt32.

The casts add nothing I can see. The indexing only compiles without them if ArrayData's static type supports indexing, and every handler here treats it as object[]. I need to check how ArrayData is declared on the result type. If it is declared as object[], the cast is an identity conversion and only adds noise. If it is declared as object, dropping the cast breaks the build, so the declaration has to become object[] in the same change. Either way, the reads should use ArrayData as typed.

I could also pull the slot 0 and slot 1 handling into one shared helper, because the same block repeats in this file and in several other view models. I'm not doing that here. It would change structure across many files, and this task is only about readability of the existing code. Dropping the casts in place keeps the behaviour easy to compare line for line and keeps the risk low.

The edge cases should all stay the same. A null slot 0 or slot 1 still leaves the count at 0. The existing comment notes that with PageCount 0, PageDown never fires. Pages after the first still leave the footers alone. The cast of slot 2 to a specific ObservableCollection stays, so a mismatched payload still fails at that cast as before. A null ArrayData fails on indexing either way. The only difference is that if ArrayData is typed as object[], a payload that isn't an object array can no longer reach these lines at run time, because the compiler rules it out.

The same pattern has to be cleaned up wherever it appears, or the code stays inconsistent. That includes the bill settlement list, the deposit list, the favourable list and the print task list. The voice-call handler uses an Array cast with GetValue and can read result.ArrayData.GetValue directly. The takeout order code reads ArrayData through an "as object[]" form and also has redundant casts, such as an "as" on something that is already an ObservableCollection of app_sale_detailDto and a decimal cast on an int count that is divided by a decimal anyway. I'll tidy those as well. Other places that read ArrayData probably follow the same shape and still need a look.

Tests should pin down that behaviour is unchanged. For page 1, given slots of a count, a page count and a collection, the footer gets those numbers and the list becomes exactly that collection. Null count slots should leave RowCount and PageCount at 0. For page 2 and later, the footer keeps its earlier values while the list is replaced. The project also has to build cleanly, which is the real check that ArrayData's declared type supports the direct indexing.